The unregistered sub-broker export in the cash and journal module gets several things wrong. Transactions posted during the end date, after midnight, are left out. Rows do not arrive grouped by series, so series totals and balancing lines split in the wrong places. Each balancing line shows the client and branch of the row that opens the next series, not those of the series it closes. The write-back marks records using the wrong keys. When it fails, the error text attaches a garbled location. The export, its balancing entries and the write-back need to match the source data.

The method builds one Oracle query for a date range and loops over the rows. It watches for a change in the exchange prefix, `lcOldexchprefix`, and when the series changes it writes an OB balancing line to the output file. Afterwards it array-binds a set of updates, one element per collected row. Today the date filter compares the raw `trans_date` against `to_date(...,'dd-mon-yyyy')`. That gives midnight, so anything stamped later on the end date falls outside the range. The query also has no `order by`, which means the series-change detection depends on whatever order Oracle returns.

I'll wrap the column in `trunc` so that the whole end day counts. I'll also order by `contract_exchange_prefix, trans_date, contract_no`, so each series arrives as one contiguous block and the "last row of the closing series" means something. I'm keeping the `dd-MMM-yyyy` formatting and its reliance on the current culture as it is, since the nearby comment already notes that constraint.

The balancing line builds its date, series, narration, user and head branch from `ldtContract.Rows[lnCount2 - 1]`. Its client, payee, opposite client and branch columns, though, come from `lcClientcode`, `lcPayeecode`, `lcOppclientcode` and `lcNewbranchcode`. By the time the line is written, those locals already hold the values of the row that opens the new series. So the OB entry gets credited to the wrong party. Resetting the locals at another point in the loop would be fragile. Reading those four columns from the same previous row keeps the whole line consistent. The comment says the rows hold the decrypted values written back, and I still need to check that this write-back happens before the line is emitted, for both encrypted and plain rows.

The update arrays are mismatched as well. `:branchcode` is currently fed `lcOffsetaccount`, an account code, and `:billno` is fed `declcontract`. The intended pairing is the row's sub-branch code for `:branchcode` and its client code for `:billno`. So `lstContractexchprefix` should collect `lcNewbranchcode` and `lstContractbranchcode` should collect `lcClientcode`. BindByName keeps the pairing tied to the names, not to the order in which the parameters are added. Each list still gets one entry per row, so `ArrayBindCount` still matches every array. The Char parameters are built with a four-argument constructor whose third argument is meant to be the size. I suspect that call resolves to an overload where 10 or 14 is taken as the value instead. I'll use the overload that takes size, value (null) and direction explicitly, so the sizes actually apply to the array binds.

In the catch block, the location text is cut from the first "at" plus 6 characters, which is an arbitrary offset into the trace. Cutting from "line" plus 5 lines up with the regex check for a trailing `line \d+`. The comment needs to say "line" as well. One caveat: a trace can contain "line" earlier than its last frame, so this is only best effort.

A test should seed rows that cover a late timestamp on the last day of the range, a row outside the range, a bill-upload remark, a different record source, an encrypted row and a null encrypted flag. It should then assert which rows get exported and that the OB line for each series carries the client and branch of that series' last row. It should also check that the updates hit the records keyed by sub-branch and client code. An empty range should leave `ArrayBindCount` at zero without failing.